Every map-diagram type (quantitative symbols, quantitative filling, qualitative symbols, portions, the dual quanti/quali map and others) repeats the same constructor block. That block registers captions, sets map and data files, runs the engine on first use or invalidates the map on reload, and catches configuration errors. The copies have started to drift. The quantitative-symbols diagram should follow the same shared construction flow as the others, with only its own first-run behaviour kept specific, so behaviour stays consistent and the duplication goes away.

Today the quantitative-symbols constructor does everything inline. When _mcontrol is not null, it adds the caption module and calls setMapFiles and setDataFiles(false), throwing if either fails. If symbParam is null, it calls cd_execute, creates a fresh QuantiSymbParam and fills it through initParam. Otherwise it stores symbParam and calls invalidateMap(false). Any exception goes to ExceptionManager with DIAG_CONFIGURATION_ERROR. The sibling maps carry the same skeleton, and they are moving to a base-class configure(bool firstRun) that probably holds the guard, the file setup, the try/catch and the invalidate path, with each map overriding a firstRun hook. I'll do the same here. The constructor adds the caption and stores symbParam, then calls configure(symbParam == null). firstRun runs executeOnly, reads the engine's defaults into a new QuantiSymbParam, and assigns it only after the read.

To support that, I'll split initParam into a private readParam(QuantiSymbParam p) and keep initParam as a wrapper that reads into _quantiSymbParam, since other callers may still use it. One ordering change: the caption is now added before any _mcontrol check. I need to confirm configure keeps that guard and that adding captions without a control is harmless. A test should pin two paths. A null symbParam yields the engine defaults. A supplied symbParam is kept unchanged and the map is invalidated, not executed.